During best-fit alignment, picking on a point cloud or a feature point still adds that location to the collected CAD points. Only actual CAD surface hits should land in the CAD point list. Otherwise the alignment is computed from the wrong reference points.

Right now the pick handler sets point_region.PointCloudColors and then adds a new Point3D built from point_region.X/Y/Z to BestFitAlignmentViewModel.cadPointsCollected. It does this before it checks whether segment_key_parent_name1 is POINT_CLOUD or FEATURE_POINT. The existing comment even says so. The guarded block then skips InsertPointBestFit for those hits. As a result, cadPointsCollected can hold points that never reached the tree, so the list drifts out of sync with what the user sees. The alignment probably pairs the wrong points too.

The fix is to move the add inside the existing non-point-cloud, non-feature-point branch, just before InsertPointBestFit, and rewrite the comment to match. Then both happen together, or neither does. I'd rather not add a separate check, because that would duplicate the condition. Other code that reads or clears cadPointsCollected still needs a look to confirm it doesn't expect the extra entries. A test should pick a point cloud hit, a feature point hit and a CAD hit, then assert that only the CAD hit appears in cadPointsCollected.